The per-move countdown's upper limit follows a board-size constant, so resizing the board would quietly change how much spare time fast players can bank. The cap should be a fixed 10 seconds, whatever the board dimensions.

On each drop, the next move's time is set to 5 seconds plus half of what was left, clamped between 5.0f and BOSZ. The name BOSZ is unclear, but it probably describes board size, not time, so the timer cap is coupled to a layout value by coincidence. The same kind of coupling shows up elsewhere, where effect frame counts and particle offsets borrow ROWS. Those are being pinned to their own literal values so the grid constants mean only geometry.

I am writing the upper bound as 10.0f directly rather than adding a new named timing constant. It matches the 10 already used for move_timer_warning just above, and the comment can say 10 plainly. The lower bound of 5.0f and the half-of-remaining formula stay as they are. A test should pin these cases: 3 seconds left gives 6.5, 0 left gives 5, and a large remainder stops at exactly 10, even if the board constants change.